Writing a value to a characteristic with a bitmask can corrupt the bits outside the field. If the raw value needs more bits than the mask allows, the extra bits land in the neighbouring bits of the stored word. Writes should change only the masked field.

In the bitmask write path, the code reads the stored word with readRaw, clears the masked bits with & ~mask and ORs in the new value shifted left by ShiftCount. Then it sets mask to ulong.MaxValue so the merged word is written in full. The shifted value is never limited to the mask. A value too wide for the field therefore sets bits above it, and the full-mask write puts those bits into memory. For example, mask 0x00F0 with raw 26 (0x1A) shifts to 0x1A0, and bit 8 ends up in the next byte.

I could reject or clamp values that are too wide. Cutting the value to the field's bits is simpler and keeps setValue working as it does now, so I AND the shifted value with mask before the merge. The existing 0x12A4 example still holds. The test loads engine.s19 and uses IdleTemp, stored as 0x00C8, with mask 0x00F0. It writes raw 26 and checks that the bytes at 0x1000 are A8 00, so the second byte stays untouched.